After sending notes and boletos from the e-mail screen, the grid refresh goes wrong when a row near the end of the list is current and the new result list is shorter. The generated PDFs that the send should remove also stay on disk where the directory separator is not a backslash. The refresh should show the new list cleanly and the files should be deleted.

After fnConsulta01 returns a new list, the code hands it to objBindingGrid and sets grdClientes.DataSource again while the old binding is still attached. If the current cell sits on a row index that the shorter list no longer has, the grid probably tries to keep that position and fails or shows stale rows. The same pattern shows up in the invoicing screen. I detach the grid first by setting grdClientes.DataSource to Nothing, which drops the current cell, before the rebind. I prefer this to adjusting CurrentCell by hand, because it covers every path after the query, including the empty-list branch.

For the files, objEmailArq holds paths built with backslashes, and on a platform with a different separator File.Delete probably finds no file and returns without error. Converting "\" to Path.DirectorySeparatorChar before each delete fixes this. The test should mark rows by making each one current, send, and check that the list reloads. It should also confirm that exactly two of the matching boleto PDFs remain.